The drawing window form is hard to maintain because many of its private fields have long, meaningless uppercase names. The public properties (IsReadOnly, SilentSave, LastWriteTimeUtc and others), the cached document, the utilities helper, the watermark strings, the pending grip-edit item and several context-menu items all sit behind names that say nothing about their purpose. Anyone reading the grip, context-menu or cable code has to trace every use to learn what a field holds. The fields should carry descriptive names across the whole form, and its behaviour should stay exactly the same.

frmDraw exposes a set of simple public properties, including IsReadOnly, DrawingsItem, ForceDeletion, SilentSave, IgnoreGripSelModified, FreezePropertyGridUpdate, LastWriteTimeUtc and SpaceBarIsEnterKey. Each one just gets or sets a private field. The trouble is that every one of those fields has a name like AELAPPAGDEPKEAJGILLGEDGKPGPAHMNGHEDE. The same is true for several other members. One is the cached active document, which the constructor sets and the new-document handler sets again. Another is the Utilities instance, whose status and progress events are wired in the constructor. There are also the two watermark strings, the pending item that the "Edit Insert Grips" action-end handler tidies, and three bar items that the context-menu popup handler shows, hides or re-captions. None of these names says what the member is for, which makes the popup and grip logic hard to follow.

I'm renaming them so each name says what the field holds. Backing fields take the camelCase form of their property, such as isReadOnly and spaceBarIsEnterKey. The cached document becomes drawingDocument and the helper becomes drawingUtilities. The watermark strings become waterMarkText and trialWaterMarkText. The grip item becomes gripEditInsert. The bar items take an mnu prefix that matches their role: mnuAldaVioDropDown is the item that switches between the cable and insert drop-downs, mnuConnectClose is the OneToOne connect item, and mnuRepeatLastCommand builds its caption from LastCommand.

The properties are trivial wrappers, so converting them to auto-properties is the obvious alternative. I'm not doing that. Other parts of this partial class read the fields directly: the form-load code passes the read-only field to ApplyReadOnly, and the grip-selection handler tests the ignore flag first. Keeping the backing fields and only renaming them keeps the change purely mechanical. Each rename has exactly one meaning, and no access path changes.

Because frmDraw is partial, every other file that touches these members has to move in step. The cable-creation code passes the utilities object to GetSRC, GetDest and CreateCableFromPorts. The system-assignment code calls GetSystemFromInsert, GetRackSystem, GetEquipmentFromSystem, SlurpInsert, UpdateSystemInDrawing and UpdateSystemInCablesDB on it. The form-load and watermark-drawing code uses the read-only flag, the watermark strings, the text style and the loaded flag. I'll rename the members that only those files use in the same pass: the one-shot flag in the grip handler becomes saveReplyReceived, the text style becomes waterMarkTextStyle, and the flag set at the end of loading becomes formLoaded. The bar items are probably declared and wired in the designer file, so that file still needs a look to make sure the declarations and event hookups are renamed as well. I also need to check for any lookup of members by string name, such as reflection or saved bar layouts, because a rename would silently break those.

The edge cases are about keeping the existing control flow exactly as it is. The grip tidy has to return early unless the command name is "Edit Insert Grips" and the pending item is non-null, and it must still null the item afterwards so the three steps run once per edit. The popup has to reset the drop-down item to visible on every open. It must hide the item and detach its drop-down for zero or several selected objects. It must hide the repeat item when LastCommand is null. The new-document handler must still replace the cached document every time.

Beyond a clean build, a test should pin down the observable behaviour. With a single OneToOne cable selected, the popup shows the connect item. With two objects selected, the drop-down item is hidden and its DropDownControl is null. With no last command, the repeat item is hidden; once a command exists, its caption is Strings.Connect followed by the command. Finally, a second "Edit Insert Grips" action end does not rerun the tidy steps.